The high-speed bullet collision loop uses two counters named `counter` and `counterb`. Those names don't say which one is the cap and which one counts passes, so the bound is easy to misread. Rename them so the loop's limit is clear at a glance, without changing behaviour.

In the bullet script, after a raycast from the current position back along -rb.velocity detects a hit, a while loop keeps moving the bullet to the midpoint of its current and previous positions. It runs while highSpeedRaycastCheck is truthy and counterb <= counter. counter is fixed at 10 and counterb starts at 0 and increments on each pass. That gives at most 11 passes, which the existing comment already says. The problem is only in the names: "counter" sounds like the thing that increments, and "counterb" reads as a throwaway second copy of it.

I'll rename counter to lastPass and counterb to pass. The condition then reads "pass <= lastPass", which makes the inclusive bound explicit and matches the comment's "at most 11 passes". I'm keeping the <= comparison, the starting values 10 and 0, and the increment exactly as they are, so the iteration count doesn't change. Both are locals, so nothing outside this method is affected. I'm not converting to a for loop or changing the cap, because this is a naming clarification only. A test, if any, should confirm that the number of midpoint passes stays capped at 11.